Closing a grid does not fully release its row-colouring worker. The global settings singleton keeps a colour-change subscription to it, so the worker stays in memory and keeps reacting to colour reloads. Once the grid closes, the worker should be released and should stop responding to colour changes.

The constructor subscribes the worker to three events: the grid view's RowCellStyle, the data table's RowChanged, and MainSettings.Instance.UserColorChanged. Clear unsubscribes the first two but not the settings one. The existing comment even says so, claiming that colour reloads still reach the worker. MainSettings.Instance is a singleton, so its event delegate list holds a reference to every worker ever created. Each closed grid therefore leaks its worker, and probably the grid view and DataTable it references too. Instance_UserColorChanged also keeps firing for dead grids.

The fix is to unsubscribe UserColorChanged in Clear, the same way the other two are unsubscribed, and to correct the comment. A new EventHandler over the same method compares equal, so the removal works. A weak-event scheme would also solve it, but Clear is already the teardown point, so I follow it. I should still check that callers really call Clear when a grid closes. A test should create a worker, call Clear, raise UserColorChanged, and assert the handler does not run. Ideally it also checks that the worker becomes collectable.